With a single layer loaded, switching to the 「レイヤ情報」, 「属性検索」 or 「シンボル」 tab leaves the layer properties list or the field combo box empty, even though the layer shows as selected. Users then have to reselect the same layer by hand. Each tab should show what selecting that layer fills in.

In the tabControl1 selection handler, each of these tabs calls pLayerListUp first and then clears its per-layer controls. When there is only one layer, pLayerListUp probably selects it, and that fires the selection handlers that fill lstLayerProperty, cmbSelectItem or cmbSelectItem2. The clear that follows then wipes what they filled. On tab 4 the cmbSelectItem2 clear is the last step of the block. On tab 1, cmbSelectItem and dataGridView1.Columns are cleared after the layer list is rebuilt.

The fix is to reset first and populate second: clear these controls, then call pLayerListUp. I could instead re-fire the selection handler after clearing, but that repeats work and hides the ordering bug. Other steps stay where they are: the query-type list is still built afterwards, and cmbClassType.SelectedIndex = 0 still runs after pLayerListUp. Per the code comment, the cmbClassType handler does nothing until a polygon layer is selected. Because a layer can now already be selected when that index is set, it is worth checking what happens if that layer is a polygon. The test should load one layer, switch to tabs 1, 4 and 0, and check that the field combos list the layer's fields and that lstLayerProperty still has its entries.